The DravaTor.Security class keeps pass-through members (IV, the key_ properties, QueryString, QS) that only mirror C.Security, which hides them with its own. Two names for the same values is confusing. Pages should use C.Security directly, and the mirrors should be dropped.

In this file, the password field decrypts the stored value on display and encrypts it again on save. It uses the static Encrypt/Decrypt on DravaTor.Security with `Security.key_Password` and `Security.IV`. Inside namespace DravaTor, plain `Security` resolves to DravaTor.Security, so those keys come from its forwarding getters, which just return the C.Security values. I could keep the getters, but their own comment admits they only exist so outside pages have a name for what C.Security hides. I would rather delete them and write `C.Security.key_Password` and `C.Security.IV` here. Encrypt and Decrypt stay where they are, so `Security.Decrypt` and `Security.Encrypt` remain unqualified.

The values are the same, so behaviour should not change. That covers the catch that blanks the value when decryption fails, and the "*****" check before encrypting. Once the getters go, every caller has to be updated or the build breaks. That includes the credentials query-string path, the request-key page and the print pages and templates that call QS with key_Print. A test should check that a password saved through this field decrypts back to the same text, and that values stored before the change still decrypt.